The PDF viewer's COM interop layer doesn't compile. The event provider's Dispose calls this.Finalize(), which C# forbids. The types that users and the provider depend on are also undeclared: the Pdf coclass interface that `new Pdf()` should create, the viewer's event source interface, and its .NET event interface. The interop needs to build, and disposing the event provider must still release its COM sinks.

Right now Dispose on the event provider just calls this.Finalize() and then GC.SuppressFinalize(this). C# won't allow a direct Finalize call, so the file fails to build. I'll do the cleanup inline instead. If m_ConnectionPoint is non-null, I unadvise every _DPdfEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, then call Marshal.ReleaseComObject on the connection point. The null check covers the case where Init never ran, which happens when nobody subscribed to an event. I'm probably duplicating the body of the existing finalizer. Calling Finalize() through reflection would be worse, and so would letting the GC handle it, because the point of disposing is to let go of the sinks deterministically. The finalizer's body and the add/remove paths still need a look to confirm they clean up the same way and don't unadvise anything twice.

The missing types go in the same namespace. Pdf is a ComImport interface with the CA8A9781 GUID and CoClass(typeof(PdfClass)), and it inherits _DPdf and _DPdfEvents_Event so that `new Pdf()` works. _DPdfEvents is an IDispatch source interface with the CA8A9782 GUID, which is the one Init looks up on the container. _DPdfEvents_Event carries ComEventInterface, which binds it to _DPdfEvents_EventProvider. A test should check that the assembly builds and that disposing the provider before any subscription doesn't throw.